The extension method that converts a list of ServerSpaceModel into a list of WorkSpaceModel names its parameter workSpaceTables. That name points to a different type and confuses anyone reading or calling the method. The parameter name should match what it actually receives.

The ToModelList extension takes a List<ServerSpaceModel>. It loops over the items, turns each one into a WorkSpaceModel through ToModel, and collects the results. The parameter is called workSpaceTables, which is probably left over from a table-based overload or an earlier signature. It reads as if the method takes workspace table rows, not server space models. Nothing is broken at runtime, but the misleading name makes the extension class harder to scan, especially next to overloads with similar names.

I'll rename the parameter to serverSpaceModels and update the one reference in the foreach. The behaviour stays exactly the same: same loop, same ToModel call, same returned list. The one thing to check is whether any caller passes this argument by name, because a named argument would stop compiling after the rename. No new test is needed beyond existing conversion tests still passing.